The SMTP details view for a module puts the decrypted SMTP password, HTML-encoded, into the value of the readonly password field, so it reaches the browser. It should only show a fixed mask when a password is stored. Because the page then never knows the real password, saving an edit with the password field left blank should keep the stored password rather than clear it.

Today ShowSMTPDetails writes HttpUtility.HtmlEncode(smtppassword) into the txtp input. The existing test even asserts that the encoded plaintext appears there. I'll emit "********" when a password is stored and an empty value when none is. That alone would break saving, though. SaveSMTPDetails passes whatever arrives through General.EncryptFromBase64String and stores the result. An edit that leaves the password untouched would send either the mask or an empty string, and that would overwrite the real value. The edit script probably copies txtp into the edit form, which needs a look. I'm making a blank password mean "keep". The alternative, treating the literal mask string as a sentinel, collides with a user who picks that string. So when SMTPPassword is empty I load the row with GetSMTPDetails for that module and reuse its SmtpPassword exactly as stored. If no row exists, it falls through to encrypting the empty string. The cost is that a stored password can no longer be cleared through this form.

The test should check that the mask appears and that no part of the password ("s3") is in the view. It should also save again with a blank password and a new address, then confirm the address changed while the stored ciphertext is byte-for-byte the same. Since I now query the database twice, I'm moving the psql invocation into a Site.Sql helper.